Some methods of the Book MonoBehaviour carry leftover clutter that makes them harder to read than they need to be. The completion-percentage code starts a variable at a placeholder 99 and then overwrites it, and has a pointless multiply-by-one. The giraffe reset does an explicit cast before calling Stop. The giraffe scale and position setup copies values through temporaries that get reassigned. I want these spots tidied so the intent is obvious, with no change at all to what the player sees or how the game behaves.

Right now the completion percentage counts the enabled giraffes from index 1 below Data.LEVEL_MAX, then computes (level*1+1) over Data.LEVEL_ALL_MAX with both sides cast to float. The result goes into val, which was first set to 99 for no reason because that value is always overwritten. Dropping the *1 and the second cast keeps the division in float, because the cast numerator promotes the other side. So declaring val at the point of use gives the same truncated integer for both comp.text and comp_gauge._animeFrame.

In ResetCallback, the next line already calls Run on manager.game_main.gm.giraffe with no cast. So the cast before Stop looks redundant, but only if the declared type of that field exposes Stop, and Stop behaves the same when called through it. I still need to check that declaration before dropping the cast. If Stop only exists on Giraffe, or is hidden rather than overridden, the cast has to stay.

In the scale and position setup, the temporary scale is read from _giraffe_scale[level] twice, so x and y always match. pos is loaded from the x table and then the y table. Writing each table entry straight into the Vector3 components gives the same values. It also keeps the same int-to-float conversion if the position tables hold ints.

There is no new behaviour to pin down. A check would confirm the percentage text and gauge frame for a few enabled counts, and the giraffe scale and position for each level, both before and after the cleanup.